The fiche worker code decides things with bare numbers. It checks LINEEXCTYP against 0, 2 and 4 for local, transaction and reference currency. It checks TRACKTYPE against 1 and 2 for lot and serial tracking. A reader has to know or guess what each number means, and a wrong literal is easy to miss. Other parts of the app are moving to named enum values for these same codes. This file should do the same, so the currency and tracking logic reads clearly and stays consistent. Behaviour must not change.

This worker branches on two stored integer codes. The first is the line exchange type, `LINEEXCTYP`, on a fiche. When a fiche is loaded and `LINEEXCTYP == 2`, the code fetches today's rate with `cm.GetCurrencyRate` and puts it in `TRRATE`. When a line is built, a switch on `tFiche.LINEEXCTYP` has cases 0, 2 and 4, which set `TRCURR`, `TRRATE` and `PRCURRCODE` in different ways. The second code is the card's `TRACKTYPE`. Value 1 scales `AMOUNT` by the default serial number's `REM_AMOUNT`. Values 1 or 2 send barcode handling into the serial/lot path unless the active fiche's `Source` is 3. None of these numbers says what it means in the code that uses it.

The enums to use already exist. `Model.Enums.stockPriceType` has `Local_Currency`, `Transaction_Currency` and `Ref_Currency`. `eStockTrackTypes` (under `Model.lorlarixProcess`) has `Lot` and `Serial`. The related files use the same mapping: one has a comment "2 :Serial Code 1: Lot Code", and the SQLite manager marks the two tracking checks "//Seri" and "//Lot". So I will compare against casts of those enum members. That keeps the `int` fields as they are, and storage and serialization are untouched. Changing the field types to the enums would be cleaner in theory. But these are stored integer columns used across SQLite and models, so that change would spread far beyond this job.

A C# switch case label must be a constant, and an enum member cast to `int` is a constant. So `case (int)Model.Enums.stockPriceType.Local_Currency:` compiles as a case label. The mapping itself is the risk: this change is only correct if `Local_Currency`, `Transaction_Currency` and `Ref_Currency` really hold 0, 2 and 4, and `Lot` and `Serial` hold 1 and 2. I need to open the enum definitions and confirm each value, not assume it. In the barcode check, the order of `Serial || Lot` keeps the old `2 || 1` order. The `Source != 3` literal is not one of the two codes this job targets, so I am leaving it alone for now. A later pass could probably map it to `eFicheSource`.

The using directives also need a check. In this file I write `eStockTrackTypes` without a namespace prefix, so `Model.lorlarixProcess` must already be imported here or be added. Otherwise I need the fully qualified name the other files use. The matching edits in the SQLite invoice manager, the stock worker and the pictures view use the same enums, so the whole app reads the codes one way.

No behaviour should change, so the tests should pin down the numbers. Assert that `(int)stockPriceType.Local_Currency == 0`, `Transaction_Currency == 2` and `Ref_Currency == 4`. Assert that `(int)eStockTrackTypes.Lot == 1` and `Serial == 2`. Then a later renumbering of either enum fails loudly instead of quietly changing currency or lot handling. A line-building test per exchange type, checking `TRCURR`, `TRRATE` and `PRCURRCODE`, would cover the switch as well.